Two range-based overloads in J2N.Text handle a null `text` by copying `range.Start` and `range.End` into two temporary locals and then comparing them to `Index.Start`. The copies add noise to a simple guard. I want the guard condensed to read directly off the range, with behavior left exactly as it is today.

Both null-text branches do the same thing. They copy `range.Start` into `startIndex` and `range.End` into `endIndex`. If either one is not equal to `Index.Start`, they call `ThrowHelper.ThrowArgumentNullException(ExceptionArgument.text)`. Otherwise they return default. The comments say the range is never resolved against a length in this case, so the only purpose of the locals is to name the two ends. That extra naming makes a one-line check take four lines. I'll read `range.Start` and `range.End` inline in the `Equals` calls. The conditions, the `||`, the `Index.Start` comparison and the exception argument all stay the same.

Since `Range.Start` and `Range.End` are plain property reads, reading them inline is equivalent. I'm not adding a shared helper, because each guard is now a single line. The existing tests should still pass unchanged. Those tests need to cover a null text with `Index.Start..Index.Start` returning default. They also need to cover a null text with any other start or end, including from-end indexes like `^0`, throwing `ArgumentNullException`.